In the time-series list, selected rows do not show a proper highlight under Mono. The custom-drawn cell text is painted, but the selection background behind it is missing. Selection also does not cover the whole row. Selected rows should look highlighted across their full width on every platform, so users can tell what is selected.

The custom draw for column 0 already swaps foreground and background colours for selected items. It calls TextRenderer.DrawText with nList.BackColor as the text colour and nList.ForeColor as the back colour. It always passes text, at least an empty string, so that the selection colours cover the cell. That relies on TextRenderer filling the background, and Mono's TextRenderer paints no background colour. So on Mono a selected cell gets light text with no dark fill behind it and the highlight disappears.

The fix is to fill e.Bounds with a SolidBrush in nList.ForeColor before drawing the text. I keep the existing DrawText call so that Windows behaves as before. Filling explicitly is simpler than switching the whole cell to Graphics.DrawString, and it works whether or not TextRenderer fills. The brush goes in a using block so it is disposed on every paint. I also set FullRowSelect on nList in the designer code so selection spans the row rather than only the first cell.

The other columns' drawing probably needs the same look. A manual check should confirm that a selected row shows a dark fill with light text on both Mono and Windows, including rows whose info is null.